In the "string" decoding case, a value that fits in 8 bits is split into bytes inconsistently. Values whose binary form is exactly 8 digits (128–255) decode wrongly. They should decode to the right character, so decoded text matches what was stored.

The string case converts each value to binary with DecimalToBinary, splits it into a low and a high byte, and emits a character for each non-zero part. The two guards disagree. The low byte is taken only when the string is longer than 8 digits, otherwise it is "0". The high byte is taken when the string is longer than 7 digits, otherwise it is the whole string. Short values happen to work because they land in the high slot. At exactly 8 digits, though, the low byte becomes "0" and the high byte becomes an empty substring. BinaryToDecimal then gets "" and probably either returns 0, dropping the character, or fails.

I'll make both guards test the same condition, length greater than 8. Anything that fits in one byte becomes the low byte and the high byte becomes "0". This keeps the output order of high then low. Single-byte characters still come out as one character. I'm not special-casing length 8 because one shared condition is simpler and covers every width. Tests should check a value under 128, a value from 128 to 255, and a value above 255 that produces two characters.